Several local variables and parameters across the DeadShell UI and FX code have names that mislead or are unclear. The level-complete screen is one example. It keeps the list of sprite names the reward slots must not land on in a variable called forceSpin. It stores the finished mercenary's unit sprite key in curMerc, which reads like a mercenary object rather than a string. These names make the reward-roll and world-map handoff code harder to follow. I want names that say what each value holds, with behaviour left exactly as it is.

In the reward loop, the code picks a chosenItem for each slot. For farm raids it builds an array containing "item_goldbox" and passes it as the third argument of rewardSlots[i].ProcessRotateIcons. From the farm-only condition, this array is probably a list of sprite names to skip while the icons spin. The name forceSpin suggests the opposite, as if those sprites were forced into the spin. ProcessRotateIcons still needs a look to confirm it treats the array as exclusions. If it does, I'll name the local exceptSpritesNames. Later, before EndSession, the code builds "unit_" plus the lower-cased merc type plus its level and passes that to WorldMapScreen.Init. That value is a sprite key, so mercSpriteName fits better than curMerc.

I'm renaming locals only, not changing signatures. That keeps the edit free of ripple effects. The ordering comment about reading the unit key before EndSession still holds, and the read stays where it is. The null default for non-farm raids stays too, so ProcessRotateIcons still receives null in that case. The same cleanup is going through sibling files: misleading names like lockedName (which actually holds the unlocked sprite) and unclear names like letit, skoka and setNado are being replaced. Those edits touch public methods such as setNado and delAllFlyind, so their callers have to be updated alongside. That is probably where this screen's broader call sites come in.

No behaviour changes, so a test can only confirm that things stay the same. For a farm raid, the goldbox sprite should still be excluded from the slot spin. For a non-farm raid, null should still reach ProcessRotateIcons. WorldMapScreen should still receive the same "unit_<type><level>" string in both CompleteRaid and CompleteFarmRaid modes.